Quest info screens can list a quest's fixed rewards but cannot show its selectable rewards, where the player chooses one option per slot. The rewards view needs every reward for a given quest state: the fixed ones first, followed by one grouped entry per selectable slot, with each option tagged by the bonus set it belongs to so a choice can later be sent back.

Right now GetTrophyItemContexts turns a single Bonuses object into a flat list of Trophies.Parameters. Callers hand it a bonuses set directly, so nothing in this file knows about quests or their selectable slots. I want an overload that takes a QuestState. It looks up the quest through user.Quests[state.QuestId] and uses the state's own Bonuses, falling back to quest.Bonuses when the state has none. The existing overload builds the fixed trophies, and I leave it as is. For each entry in quest.SelectableBonuses I expand every option set through that same overload. I stamp each resulting parameter with SelectableId = bonuses.BonusesId and wrap the slot's options in a single parameter whose Selectable list holds them. That lets the UI show a slot as one choice group and keeps the reward-building logic in one place.

Edge cases: the quest may be missing from the user context, and so may its selectable list, in which case only the fixed rewards come back. A slot whose options produce no trophies adds no empty group. Tests should cover all three of these. They should also check the state-over-quest bonus precedence and that SelectableId matches the originating BonusesId.